The player's looping state does not reliably follow the in/out loop setting and the presence of a marked section. Playback should loop only when in/out looping is switched on and a marked section actually exists. Otherwise it can keep looping over nothing.

Right now the view model works with marked sections through helpers such as GetCurrentMarkedSection and NodeOutFrame. ClearMarks already relies on looping being switched off before the marks go, so playback never keeps cycling over a section that no longer exists. What is missing is one place that decides the value of VideoPlayerViewModel.LoopPlayback. Without it, each caller has to combine LoopInOutMarks and the section state by hand, and they can drift apart. I want a single private helper that takes the section, possibly null, and sets LoopPlayback to LoopInOutMarks && section is not null. It returns a Task, probably so it can be awaited inside the async flows such as ClearMarks and the playback start path. Nothing asynchronous happens inside, so it returns Task.CompletedTask.

Every place that sets LoopPlayback directly, or toggles LoopInOutMarks, still needs a look so that it goes through this helper. When clearing marks, the helper should be called with a null section before the marks are removed. A test should cover all four combinations. Looping is on only when the flag is true and a section is present. A null section with the flag on must give false, and a real section with the flag off must also give false.